The manifest helpers only find the App element when it sits directly under a Deployment root. Real manifests do not always look like that, and when the path misses, helpers such as CreateAttributeInApp quietly do nothing while others throw. App should be found wherever it stands in the document. Our manifest test should also work with the manifest as written, including its deployment namespace declaration, instead of stripping that declaration first.

Today CreateAttributeInApp, the helper that walks a nodePath under App, CreateAttributeInTask and GetNodeUnderApp each locate App with the relative path "Deployment/App". That only matches when the context node's child is Deployment and its child is App. When the structure differs, appnav or node comes back null. CreateAttributeInApp swallows the resulting exception, and its summary says so, so the miss goes unnoticed. CreateAttributeInTask and GetNodeUnderApp have no such guard. I want all four to agree on one way to find App, so I'm switching each lookup to "//App". That anchors the search at the document and finds App at any depth, without hardcoding the root name.

"//App" returns the first App in document order, so a manifest with more than one App would silently use the first. I accept that, since a manifest should carry only one. I'm not changing the null handling: the swallow in CreateAttributeInApp stays, and the other helpers still fail on a missing App as before. Unprefixed XPath names still match only elements with no namespace. Whether the namespaced manifest now resolves therefore depends on how GetDocumentFromPath loads it, and I still need to check that.

I'll update the CreateAttributeInApp summary to match. ChangNodeValue takes a full path from the caller, so the tests must pass "//App/IconPath" and "//App/Missing" instead of the Deployment-rooted form. The test fixture should stop removing the xmlns declaration. The tests should cover three things: attributes and node values land on App, a duplicate CreateAttributeInApp leaves OuterXml unchanged, and a missing child still throws NullReferenceException.